When the game runs under the player host, the console screen shows nothing about what is on the map. Anyone driving or checking the game from the console cannot tell which objects are present or which tile they stand on. The console screen should list every visible non-tile map object by name, type and tile index.

Program sets up the host today: it sets the working directory, installs billing, then either loads the given scene or builds the persistent and game-manager objects and opens the first scene. Nothing feeds map state to the console. The console probably already takes extra screen sections, so I register one there before any scene loads. It walks RabbitObjectMgr.MapObjects and prints one line per object, showing its name, its GetObjectType() and its CurrentIndex.

Tiles would swamp the output, so I skip RabbitObjectType.Tile. I also skip null entries, since destroyed Unity objects compare equal to null, and inactive objects, because the player cannot see them. I strip "(Clone)" from names so they match the prefab names. A test should check that a spawned non-tile object appears with the correct tile index, and that tiles and deactivated objects do not.